When a button pushes a scale past the maximum, its bar does not animate at all, even on scales where the value is simply clamped at the max and no fail follows. Those bars should fill to the max, so the display matches the clamped state.

Right now the loop over `button.Relations` only animates a scale when `_state.ScalesState[i] + button.Relations[i]` stays at or under `_maxScalesValue`. Any target above that is skipped because `_scalesFillAmounts` has no entry past the max. The comment says the bar stays at its old fill until the fail shows. That makes sense for scales in `_overflowingScales`, where overflow means a fail. It doesn't fit the other scales, where the state is clamped to the max. Those bars freeze below full even though the value is at the max.

I'll keep skipping overflowing scales that go past the max. Every other scale gets animated, and I'll index `_scalesFillAmounts` with `Math.Min(target, _maxScalesValue)` so the lookup stays in range. I'm reusing the existing fill table rather than computing a fill ratio, so the targets match the other animations. I should check that `System` is imported for `Math`. A test should confirm that a non-overflowing scale pushed past the max animates to the max fill and that an overflowing one keeps its old fill.